Two scoring bugs need fixing. A car moving sideways or backwards keeps earning drift points, so reversing can inflate the drift score. Finishing the first track again also drops an already-unlocked later season back to the first one, which takes away the player's progress.

Right now the Update method in DriftManager adds angle times speed times deltaTime to trackDriftScore whenever the angle between car.transform.forward and the velocity is above minDriftAngle and the speed is above minDriftSpeed. There is no upper bound, so driving backwards (an angle near 180) gives the biggest score of all. I'll add a public maxDriftAngle, 90 by default, and require the angle to be strictly below it. A cap is simpler than scaling the score down at large angles, and it keeps the score formula the same. In GameController, once three tracks are finished, OpenSeason is set to 1 without any check. If the player has already reached season 2, this moves them back.

The fix is to write 1 only when the stored OpenSeason is below 1. In the race test, after the normal drift I drive at 180 and assert that the score does not change. In the progression test, I set CurTrack to 0, call game.Finish, and assert that OpenSeason stays at 2.